ReadLineData_1 reads a line record's points, x fractions and y fractions using a hard-coded count of 2, even though the class already has a MAXPOINTS value for that count. Readers have to trust a comment that the two match. The reader should take its count from MAXPOINTS, with no change to how existing line records load.

Right now ReadLineData_1 skips past the LineData_1 header. It then runs three loops of exactly 2 iterations into a PointF[2]. The first loop reads LinePoint structs for the integer X and Y. The second reads LineDiff structs and adds them to X. The third reads more LineDiff structs for the y fractions. The doc comment notes that MAXPOINTS gives the same count of 2. That leaves the same fact written in two places, and nothing ties them together. I'll size the array and bound all three loops by MAXPOINTS, and reword the summary to say it that way. This is the same kind of cleanup as swapping literals like the snap distance and the glyph cell size for named values elsewhere.

Going by that comment, MAXPOINTS is 2, so the number of structs read and the stream position afterward should not change. I still need to check its definition before relying on that. If it held any other value, the reader would consume a different number of bytes and fall out of step with the rest of the record. The inline comment about "both points" stays accurate only while the count is 2. A test should read a known LineData_1 record and pin down two things. First, each point comes out as the integer part plus the right fraction. Second, the stream ends at the same offset as before.